When a trophy item is reused and re-bound to a trophy that isn't completed, it still shows the web image loaded for a previously bound completed trophy. A non-completed trophy should fall back to the scene's default image instead of showing another trophy's picture.

Right now the binding code starts loading the web image only when `model.State == TrophiesState.Completed`. `SetupDynamicImage` clears `_trophyImage` and adds the downloaded image as its child. For any other state nothing happens, and the comment says those states "keep whatever image the scene shows by default". That only holds on first use. If the same view is bound again to a non-completed trophy, the old dynamic child is still attached, so the wrong image shows.

I'll add a `_hasDynamicImage` field that `SetupDynamicImage` sets. In the non-completed branch, if the flag is set, I call `_trophyImage.RemoveAllChildren()` and reset it. I don't clear unconditionally, because the default image probably lives under `_trophyImage` as well. Clearing every time would wipe the default even when no web image was ever loaded. I also need to update the comment to match.

One edge case: a download started for a completed binding might finish after the view is re-bound. Whether that can happen depends on the command and needs a look.

A test should bind Completed, then a non-completed state, and assert the children are gone. It should also check that binding a non-completed state first leaves the children alone.